The temperature result graph picks which extra device curves to draw by checking the calculation mode against the old module-style names (SW2in1, ON3in1, REC4in1 and so on). The mode list now uses circuit-topology names: NPC variants, T-type and A-type classes, buck and boost choppers. Because of this, the graph no longer matches the modes that users actually select. For each new topology, the graph should show the second- and fifth-position IGBT, diode and case temperature curves that the circuit really has. No curve should be missing, and none should be plotted for a device the circuit lacks.

Right now the graph builder always adds the first-position curves. It then runs a chain of equality checks on this.Mode to decide whether to add Tj-Max(T2), Tj-Max(D2), Tc2-Max, TcD2-Max, Tj-Max(T5), Tj-Max(D5), Tc5-Max and TcD5-Max. Each of those blocks lists the old names: the 2in1, 2in1_FourSeries, 3in1 and 4in1 families with their SW/ON/REC/CON/SS prefixes. The mode set is moving to topology names such as A_3PhA_DC_AC_AT_NPC, NPC_CLASS_T_2PhB_DC_AC and A_Chop_Buck_DCDC. Every block keyed on the old names therefore has to be rewritten, or the extra curves either never appear or will not build. Sibling result classes, the loss graph and the case-temperature selector among them, are being moved to the new names at the same time, so this class has to follow.

The old grouping follows a pattern I want to keep. The widest set (position-2 IGBT and Tc2) covers everything with more than one switch. A narrower set adds the diode-2 curves. Only the 4in1 group gets IGBT5 and Tc5, and the 3in1 plus 4in1 groups, apart from SS3in1, get D5 and TcD5. In the new terms, I expect the T2/Tc2 set to cover the four AT_NPC variants, the buck and boost choppers, the four NPC_CLASS_T variants, the four I_NPC variants and the four NPC_CLASS_A variants. The D2/TcD2 set drops the buck chopper and keeps only A_3PhA_DC_AC_AT_NPC from the AT_NPC family. T5 and Tc5 belong only to the NPC_CLASS_A variants. D5 and TcD5 belong to the I_NPC and NPC_CLASS_A variants. The single AT_NPC entry in the diode-2 set mirrors the old code, which gave D2 to SW2in1 but not to the other 2in1 modes. It looks odd, so I want to check it against what the calculator actually fills in before I trust it.

I could replace the repeated chains with a helper or a set of modes per device position, and the repetition does invite that. Still, the related files are being updated with the same inline comparisons. Keeping this class in the same shape makes the topology-to-device mapping easy to compare side by side, and it keeps this change about naming, not structure. A refactor into shared mode groups is better done separately, once all the result classes agree on the mapping.

Modes that appear in none of the lists get only the position-1 curves. From the other files these are probably A_DC_AC, A_2PhA_DC_AC, A_2PhB_DC_AC, A_3PhA_DC_AC, A_3PhB_DC_AC and A_DC_AC_Lock. That is the intended fallback, but it only holds if those circuits really have no second device. The opposite risk matters more. If a mode is listed here, the lambdas read Igbt2, Fwd2, Case2, FwdCase2, Igbt5, Fwd5, Case5 and FwdCase5 from TempResults. The calculation must populate those objects for every listed mode, or the graph will show meaningless values or fail on a missing result.

The loss graph class has its own mode lists for the second-position losses and the Prr curve. Its sets differ slightly from the temperature sets: for example, Prr for Fwd2 is tied to the four AT_NPC variants there. Those differences need a deliberate look so the loss and temperature views of one circuit don't disagree about which devices exist. Any remaining references to the old enum names elsewhere also still need checking.

A test should build the graph for each mode and pin down the exact set of PlotName values in TempGraph.LineBeans. That should cover at least one mode from each group: the buck chopper (T2 and Tc2 but no D2), A_3PhB_DC_AC_AT_NPC versus A_3PhA_DC_AC_AT_NPC (D2 only on the latter), an I_NPC mode (D5 but no T5), an NPC_CLASS_A mode (all eight extra curves), and an unlisted mode such as A_DC_AC (no extra curves).